The creature code is full of redundant casts: explicit float, int and type casts where the compiler already converts implicitly. They add noise and hide which conversions really matter. Remove them throughout, including the big boss split and recombine HP setup, with no change in behaviour.

In the BigBossDivideNPC and BigBossCombineNPC cases, the saved `bigBossDivideSaveData._hp` is cast to float before `Mathf.FloorToInt`. If that field is an int or a float, which it probably is, the cast adds nothing. In the split case, multiplying by `0.1f` promotes it to float anyway. In the combine case, it converts implicitly to the float parameter. The rounding and any float precision loss on large HP values stay exactly as they are now. I still need to confirm the field's type: if it were a double, dropping the cast would stop the code compiling.

The same cleanup applies elsewhere. It covers the `(int)` around `FloorToInt` results, `as CreatureActivatior` on typed list elements, and the paired double or float casts where one operand's cast is enough to keep float division. A check should confirm that a saved 50000 still gives split units 5000 HP and a recombined boss 30000.